Searching the app list treats whatever the user types as a regular expression. Typing characters such as "C++", "(" or "[" either makes the search fail with an invalid pattern or gives unexpected matches. Search should match the typed text literally, still ignoring case, across title, organisation name and categories.

RunSearch filters apps on a thread-pool task. When there is search text, it calls Regex.IsMatch against Title, OrganizationName and each entry in Categories, passing searchText straight in as the pattern with IgnoreCase. Users type plain text, not patterns. So input like "C++" or an unbalanced "(" probably throws an ArgumentException inside the task. Characters like "." or "*" silently change what matches. The simplest fix is to escape the text once with Regex.Escape before FindAll and reuse that escaped pattern in all three checks. That keeps the existing Regex calls and case-insensitive behaviour. Switching to string.Contains with StringComparison.OrdinalIgnoreCase is another option, but it could shift culture-sensitive case matching, so I'll keep Regex. The summary comment also needs updating, since it currently says the text is a regular expression.

Tests should pin down three things. Searching "C++" or "(" must not throw and should find titles containing those literal characters. A "." should match only a literal dot. Mixed case should still match on title, organisation and category. The empty-search branch is not touched by this fix.